Palette and symbol item options still compare their type against generic enums such as PaletteItemOptionType.value and ReferenceType.value. The codebase is moving to item-specific type enums, so the palette value-color filtering needs to use the palette-specific type. Behaviour stays the same: only data-driven entries are kept.

Right now the value color provider walks its own paletteItemOptions and pushes into the result only the non-null entries whose type equals PaletteItemOptionType.value. When a parent provider exists, it also walks the parent's _colorWithValueOptions and skips any entry whose type is not that same value. The type field is moving to a palette-specific enum in which the data-driven member is PaletteItemType.Data. The symbol code is making the same kind of move, from ReferenceType.value to SymbolItemType.Data. So both comparisons here have to point at the new member or the filter stops matching anything.

I keep the logic exactly as it is and only change the comparison target. I don't leave the old enum in place with a mapping between the two, because that would keep two names for one idea. The null check on the item's own options stays. The parent loop still has no null check, as before.

Other readers of PaletteItemOptionType still need to be checked across the project. A test should confirm that only Data-typed items survive, in both the local list and the inherited list.